The day-end query in ZenviDex still builds its `@DayEndDate` and `@DayEndID` parameters with the DBParam struct from `JalvaVel.LordaliaWCF.Structs`. The rest of the codebase is moving to the shared `BelraBex.Structs` types. This code should use that same DBParam, so that all callers pass one consistent parameter type to GetDataSet2.

This method builds a parameterised query that it sends through GetDataSet2. It creates a generic List of `JalvaVel.LordaliaWCF.Structs.DBParam` and adds two entries: `@DayEndDate`, a DateTime holding pDate, and `@DayEndID`, an Int32 holding pReconID. Other files are switching their DBParam, ComboStruct and TaxInfo usages to `BelraBex.Structs`. The new code that calls `SdlDB.DBServer.GetDataSet2` and `SetDataSet2` already passes lists of the BelraBex DBParam. That suggests the server methods probably now expect that type, and a leftover LordaliaWCF list would no longer match.

I could add a `using static BelraBex.Structs` and drop the qualifiers. However, this file writes types fully qualified, so I keep that style and only replace the namespace prefix in the list's type, the local declaration and both `new` expressions. Names, DbTypes and values stay exactly as they are. I still need to search for any other LordaliaWCF or SemperWCF DBParam uses in this file. A test should check that the day-end query still returns the same rows for a known date and recon ID.